The nested item type inside SellAddFastForm has an unreadable name, meNuMY9pulFfo8PNgF0X. It is used for the persons, accounts and products lists in that form, and for the list and predicates in this file. Nobody can tell from the name what the type holds, which makes the code hard to read and maintain. The type should carry a meaningful name that says it describes product items, and every place that uses it should refer to it by that name.

This file reads an element out of dN29bAcDaUM using GWq9b8xdUlm.SelectedIndex, changes its Aol9pg5y3Um from the reader, and writes it back at the same index. It also calls dN29bAcDaUM.Find twice with a System.Predicate over the nested type. One call checks mHj9pRc6wMT > 0 to clear noStoreItems. The other checks mHj9pRc6wMT != 0 before it increments rowNumber. Each of these spells out SellAddFastForm.meNuMY9pulFfo8PNgF0X. The name means nothing to a reader, so the comment about copying a struct, and the logic as a whole, are hard to follow.

I'm renaming the nested type in SellAddFastForm to ProductItemClass. That means updating the declaration there, its three List fields, the three places that construct it in the load loops, and every reference here. I could hide the name behind a using alias or var in this file, but that fixes only one file and leaves the meaningless name everywhere else. A real rename keeps things consistent across the whole project. The fields on the type, such as Aol9pg5y3Um and mHj9pRc6wMT, stay as they are for now, so only the type name moves. The finder delegates fbx98jEKb0w and Nrm98yZjksO must still match Predicate<ProductItemClass>. They probably take the type as their parameter, so their signatures need a look too.

No behaviour should change. The read-modify-write at the selected index stays the same, and so do both Find comparisons. A test, or simply a clean build, should show that every reference resolves. Adding products and saving should still mark items as in store and number rows exactly as they did before.